The sim code refers to the under-construction building state by names that no longer agree with one another. This file checks for `construction`, another file checks for `construct`, and the `Building.Status` enum names the state `underConstruction`. The file also checks units for a move action type under a name that probably differs from the one used for `ActionMoveTo`. As a result the project does not build. Every check on a building's construction state and on a unit's attack move should use the current names, so the project builds again and construction sites, spawning and unit availability behave as before.

This file decides in many places whether a building is still being built. It adds the building to `area.constructionSites` when it is registered. It picks construction targets within `maxRange` of a point, in some places only where `horde.EnemyPresent` is false. It bails out of the mat-availability checks early, returning false or an all-zero `matsAvailable` array, when the building is not a site. It skips finished buildings when assigning constructors. It lets construction sites stand within `minClearSpawnRange` without blocking a spawn. Every one of these checks compares against `Building.Status.construction`. The `Building` class now declares `underConstruction`, `open` and `destroyed`, so none of these comparisons compile. The unit code has the same problem with `Building.Status.construct`.

The cure is to point every comparison at `Building.Status.underConstruction`. I could add an alias member to the enum so the old spellings keep working, but `Status` is serialized as part of `Building`. Two names for one state would invite further drift, and the other file is already converging on `underConstruction`. A single canonical name is the better choice. Each comparison keeps its `==` or `!=` exactly, so the logic stays the same.

The availability check for attack-moving units has a related issue. It tests `Action.Type.move` and then casts `CurrentAction()` to `ActionMoveTo` to read `attackMove`. The comment already warns that the cast assumes every action of that type is an `ActionMoveTo`. The type name should probably be `moveTo` so that it lines up with the action class. I will rename the type rather than add a type check before the cast. A wrong match would make the `as` cast yield null and throw when `attackMove` is read, so the type name and the class need to stay paired. I still need to confirm that `Action.Type` really declares `moveTo` and that nothing else is stored under it.

Other files need the same treatment. In the unit code, the workplace and farm-field checks move to `underConstruction`. I should also search the whole project for any remaining `Status.construction` or `Status.construct` and for `Action.Type.move`, including UI and save code. Save data matters here too. If `Status` is serialized by ordinal, renaming a member is harmless as long as the order holds, but a name-based format would need a look. I will not reorder the enum.

A test should pin down a few behaviours:
- A building created as a site is listed in `constructionSites`, and an open one is not.
- The mats check returns false for an open building.
- A construction site inside `minClearSpawnRange` does not block spawning, while an open building does.
- An attack-moving unit counts as available, and a plain move does not.